The Studio controls code still carries many `using` directives for Studio Extensibility, Metadata and Common namespaces that nothing in those files uses. This file imports `VALRELIO.Studio.Extensibility.Metadata` and `VALRELIO.Studio.Extensibility.DBTypeSystem` for no reason. The stale imports should be cleared so each file states its real dependencies and decoupling from those namespaces is easier.

This file opens with a long block of imports. Two of them, `VALRELIO.Studio.Extensibility.Metadata` and `VALRELIO.Studio.Extensibility.DBTypeSystem`, look unused: the code appears to rely only on Runtime metadata types, the page editor controls, WinForms and System.IO. The same kind of leftover shows up across the controls assembly, for example in `Extensibility.Metadata.NamedSql`, `Extension.Metadata` and `Metadata.Service.Loader`. So I am doing a sweep rather than a one-file fix. I am not using a namespace alias or a wrapper, because the imports are not needed at all.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by it. Extension methods are easy to miss on a visual scan. I will rebuild after each removal and check that no type quietly binds to a same-named type in another imported namespace. No behaviour changes, so I don't need a new test. A clean compile with no new ambiguity errors is what shows this is right.